In the main scene, the "apply GPS to all" button on the property panel stops working: clicking it does not copy the selected image's GPS to the other images. The apply-to-all and reset buttons should all remain usable, pause after a click, and act on every image. Only the leftover buttons that the pauser creates for its own field names should be cleaned up.

Right now the setup first destroys the game object of every Button-typed field on ButtonPauser. It then points those fields at the panel's buttons (p.applyCopyrightToAllButton, p.applyGPSToAllButton, p.exportCsvButton and the others) and attaches the PauseButton listener to each one. The cleanup assumes that none of the pauser's existing buttons is also a panel button. When one of them is the same object, as probably happens for applyGPSToAllButton, the real panel button's game object is destroyed. Because Object.Destroy is deferred, the listener still gets attached first, and then the button disappears anyway. That is why a click by the name applyGPSToAllButton would have nothing to act on.

My fix is to collect the pauser's current buttons into an array before reassigning anything, build the array of panel buttons, and destroy only the pauser's buttons that are not panel buttons, using Except. Listeners then go on every panel button, same as before. I am not trying to match on names, because checking object identity is more direct. Except also removes duplicates, so nothing is destroyed twice. A null field would still fail on .gameObject, but the current code has that problem too. The test should click applyGPSToAllButton by that name and assert that images[1] gets the copied coordinates with showGPS set to false.